In LavaTentacle, the Colorize method is hard to read. Its locals are called num, num2, num3, list and componentsInChildren, so the pulse-brightness math is opaque even though a comment explains it. I want the locals renamed so the names say what they hold: the segment meshes, their count, the pulse centre, each segment's brightness and the colour list. Behaviour must stay exactly the same.

Colorize lerps luminance toward the target colour. It then collects every child MeshFilter and turns pulse % 1 times the child count into a position along the tentacle. For each child it computes (pulseSpread − |position − i|) / pulseSpread and fills that mesh's vertex colours with luminance scaled by the result. The comment already talks about a "pulse centre" and "segments", so the names should match that language: segments, segmentCount, pulseCenter, brightness and colors. The same kind of rename is going into IronSheet, Rotate and Scene03Manager, so this file follows the same pattern.

This is a rename only. I keep the formula, loop bounds and per-vertex fill exactly as they are. The rename is not the place for other fixes. Those include allocating a new List every call, negative brightness beyond pulseSpread, and a zero pulseSpread causing a divide. Changing any of them would alter output. The locals are private to the method, so nothing else references them. A check should compare vertex colours before and after for fixed pulse, pulseSpread and luminance values, for example pulse 0.3 with ten segments fully lighting segment 3.